The Euroleague and NCAA season code each carry their own copy of the same logic. Both build a home-and-away round-robin schedule for groups, with one match day a week. Both find the next given weekday after today, record the current phase in avancement_championnat, and (for the Euroleague, at least) write the final ranking. The copies have already started to drift in small ways, and a fix in one competition does not reach the other. Both competitions should run on one shared implementation, with no change to the schedules, dates or stored rows they produce today.

Today the Euroleague class has a private CreerPoules that runs the circle method itself. It copies each group, pads an odd group with a 0 bye, rotates every team but the first after each round, and plays two legs. Home advantage comes from (r + i) % 2 and is flipped on the second leg. Each match date goes through MemoireService.DecalerMatch, is persisted, and is written to the phase table with the group as g + 1. The class also has Jeudi, which moves a date to the day after today if needed and then to the next Thursday. Its ChangerAvancement counts rows for id_euroleague and then updates or inserts. The final ranking is a hand-written INSERT into DYN_classement_final. The NCAA class has its own CreerMatchs and Samedi, probably the same algorithm with a Saturday target, and its own ChangerAvancement.

The problem is duplication, not a broken result. The NCAA version already writes the home flip as ((r + i) % 2 == 0) != (tour == 1). That is the same truth table as the Euroleague's negation on the second leg, but it shows the copies going their own ways. I want one static helper class in the same namespace. It takes the championship id as a parameter in place of the class-level constant, and it takes the weekday as a DayOfWeek so one function covers both Thursday and Saturday.

The one real difference between the two loops is the per-match side effect. The Euroleague records each match in a phase table with its group number, while the NCAA does not. I could give the helper a table-name parameter, but that ties it to the Euroleague's insert shape. An optional Action<CalendrierMatch, int> is lighter. The NCAA passes nothing, and the Euroleague's CreerPoules becomes a thin wrapper that passes a lambda calling its existing Inserer. The wrapper keeps its signature, so the regular-season and top-16 callers stay as they are.

The edge cases need care. The shared loop counts groups with a 1-based counter that increments before the "fewer than two teams" skip, so group ranks stay in step with the list index even when a group is skipped. Because the counter is already 1-based, the Euroleague lambda must pass g unchanged and not g + 1, or every group number shifts by one. The skip for small groups is new to the Euroleague. A one-team group would become a team plus a bye and yield no match, and an empty group yields no rounds, so nothing the Euroleague writes changes. The weekday helper keeps Jeudi's rule of never returning today or an earlier date. The final-four date still adds one day to the returned Thursday.

Elsewhere, every Jeudi and ChangerAvancement call site in the Euroleague must switch to the shared versions with id_euroleague. That covers the preliminary round, regular season, top 16, playoffs and final four. The classement-final loop calls a shared insert, and Satisfaction_SVC stays in place right after it. I still need to check that the shared insert writes the same four columns (id_champ, id_equipe, position, annee_debut_championnat) with the position passed as i + 1. The NCAA call sites must also change, and its private CreerMatchs, Samedi and ChangerAvancement must go.

A test should pin down a few things. A four-team group over two legs should give six match days and each pairing once at each venue, and an odd group should still give everyone a bye. The group numbers stored in DYN_euroleague_saison_reguliere and DYN_euroleague_top16 should start at 1. The weekday helper, called with today's date, should return a later date on the requested weekday. Calling the phase update twice should leave a single avancement_championnat row holding the later phase.